When a device closes its connection partway through a message body, the receiver loops forever and the device is never ended, so applications never see it disconnect. Rejected handshakes also run on after the NAK is sent. The device list can change while it is being enumerated. The receiver should end such devices cleanly.

In the receive path, the loop that reads a message body adds whatever SocketRef.Receive returns and keeps asking until the body is complete. Once the peer has closed, Receive returns 0 on every call. The loop never ends, the thread stays in it, and the device is never torn down. I'll treat a zero-byte read as end of stream and clear receiving there. The append and the length update stay as they are, since adding 0 bytes changes nothing. I won't add a timeout, because a plain close should end at once. Separately, both places that send a NAK in the handshake carry on afterwards, so I'll return false right after the Send.

The shutdown code walks dataSockets while sockets are closed and the list is cleared. Other threads probably change that list as well, so I'll enumerate a ToArray() snapshot instead. The wider locking on the device and application lists belongs to the listener file. A test should send a length of 100 and only 10 body bytes, shut down the send side, and expect DevDisconnected for that device within the timeout.